Two indexing problems need fixing. First, when a text file has two paragraphs that each fit in a chunk but not together, the chunk for the second paragraph pulls in the whole first paragraph as its overlap. The result can exceed the chunk size cap and repeat text. Second, renaming an indexed file to an extension the index does not read, such as memo.docx to memo.bak, leaves the old entry searchable indefinitely. Chunks should stay within the cap and never swallow a whole earlier paragraph, and a rename should always clear the old path from the index.

In the Chunker, the overlap loop walks back over the current chunk's units and stops once adding a unit would go past overlapTokens. The exception is when nothing has been carried yet: the guard only breaks if carry.Count > 0, so the last unit is always carried, however large it is. With two long paragraphs, such as 300 "apple" words followed by 300 "pear" words, the next chunk starts with the entire apple paragraph and then adds the pear paragraph. It outgrows the cap that each paragraph respects on its own. I'll drop the carry.Count condition, so a last unit larger than the overlap is not carried at all. Splitting that unit to take just its tail would be more work for little gain. An overlap of 0 still carries nothing.

The rename problem is in FolderWatcherService. It filters events by _mime.ResolveFromPath(path) and lets only deletions through unfiltered. A rename reports the new path, so when the new name is an unreadable type the event is dropped and the old path is never cleared. Renames should pass the filter the way deletions do. Whatever consumes the event then has to remove oldPath and skip indexing the new path when its type is unreadable. That consumer still needs a look to confirm it behaves that way.

In the indexing tests, I'll add a long.txt file made of the two paragraphs. That raises the BrowseRecentAsync count from 3 to 4. Through host.ScalarAsync, the test will assert that exactly two chunks mention apple or pear and that MAX(token_count) is at most 510. I'll check that ScalarAsync exists on the host and add it if it doesn't. The watcher test will create memo.docx about otters, index it, move it to memo.bak, and wait until searching "otters" returns nothing, alongside the existing waits.